While the player keeps looking at the home menu after the loading ring fills, the start sound probably keeps being restarted until "Level 1" loads, instead of playing once. The same repeat problem likely affects other gaze targets. Gazing should trigger its action exactly once per fill, and the start sound should play through uninterrupted during the fade. The menu tests should catch a repeat.

The menu tests for Home and HomeMenu call HomeLookingSetter, wait until Application.loadedLevelName is "Level 1", and then, besides the level name and fade, check that the source is playing, with the Home test also checking that home.source.clip is the first OnStartSounds clip. A sound restarted every frame while the gaze continues would pass both checks, so the tests cannot tell one play from many. I suspect the gaze handler keeps firing after its timer passes the threshold, because nothing clears it once the action runs. The gaze scripts I fix this in probably clear the ring after the action and let it fill again, and the kill and door tests expect that refill.

To pin it down I run the scene for 2.1 s first. That is the ring's 2 s fill plus the 0.1 s from the timing comment, so the sound has started. Then I read source.plays and run until "Level 1" loads. At that point plays must still equal the number I read. In the Home test I add the first run's time into loadedAt, so the existing InRange bound on the total load time stays the same. HomeMenu gets the same capture and check. I still need to confirm the refilled ring cannot reach full again before the fade finishes.